When the task bar style setting is NONE, the shell should start with no task pane at all: no My Tasks pane, no Tasks menu, no catalog, and no "Add To..." or "Organize..." toolbar buttons. At present those buttons still appear and act on a pane that does not exist.

CreateToolBar always appends the "Add To..." and "Organize..." buttons (commands ADD_TO_TASKS and ORGANIZE_TASKS), followed by a separator. It does this whatever TaskBar holds. With style NONE, TaskBar is null, so the buttons point at a task pane that was never made. The simplest fix is to return early from CreateToolBar when TaskBar is null, and to update the summary comment to say so. Hiding or disabling the buttons afterwards would leave dead items in the toolbar. Skipping them keeps the toolbar honest.

The catalog has the same gap. InitializeCatalog has to require _taskbar as well as _showCatalog, because the catalog needs the Tasks menu and its handlers. A test should start a shell under TaskBarStyle NONE and assert that TaskBar and Catalog are null. It should also check that "My Tasks", "Add To...", "Organize..." and "Catalog" cannot be found. That test needs its own app domain with the changed setting, so a fixture helper is required.